When a player switches karts, skins or characters quickly in the preview, async loads from an earlier selection can still finish after a newer one. They then spawn a stale kart or driver into the scene, or put one on top of the current preview. Only the most recent selection should ever show, however fast the player flips through options.

Right now Populate destroys the existing kartView and driverView and starts a fresh LoadAsync for the kart prefab. When asynchronous is set, PopulateFromKartPrefab starts a second LoadAsync for character.prefab. Nothing ties those callbacks to the Populate call that started them. If Populate runs again before they fire, the old callback still calls PopulateFromKartPrefab or SpawnCharacter with the earlier kart, character and tint. The result is a stale or duplicate preview. I'll add a load token: an int that Populate increments on every call. Each async callback captures the value at the time of its request and returns early if it no longer matches. This also covers the character load, which is queued from inside the kart callback. There I read the current token just before the request, so it carries the Populate generation forward.

Cancelling through the AssetLoader might seem cleaner, but I don't know that it supports cancellation. A counter is local and cheap. It also handles the sync path, since a synchronous Populate bumps the token and invalidates any pending async work. I'll also null kartView and driverView after Destroy, because Destroy is deferred and stale references could mislead later checks. A test should fire two async Populates back to back, finish the first load last, and assert that only the second selection's kart and driver exist.